The leave calendar query matches the wrong leave period once more than one future 'LEAVES' calendar year exists after the current period set in code SYD00002. It should match the period just before the earliest future one, so leave data ties to the correct year.

The query filters on cl_iperiod with two alternatives. The second takes the 'LEAVES' rows in gn_calender_year whose cy_iperiod is greater than the current period (cd_sdesc of gn_code 'SYD00002'), then uses max(cy_iperiod) - 1. That is only right when exactly one future period exists. With two or more, max - 1 lands on the period before the last one. That can be a future period itself, not the one bordering the current period. The intended value is the period right before the first future period, which is min(cy_iperiod) - 1. Changing the aggregate is the smallest fix and leaves the first alternative and the rest of the string alone.

With one future period, min and max agree, so nothing changes there. With none, both aggregates yield NULL and the comparison matches nothing, as it does now. A test should set up two or more future leave periods and check that the matched cl_iperiod is the earliest future one minus 1, not the latest minus 1.